The party panel no longer matches the names the game simulation and shared widgets use now. It still refers to the old class names (Fire, Frost, Storm), to a MirrorCurse relic, to a Room phase, and to a name tag option called readyCross. Because of this the UI probably does not build. Even where it would, party rows would not get their class tint, and the last-breath relic chip would never dim once its charge is used up in a fight. The panel should follow the current names so that tinting and dimming work again.

The party row code calls row.Tag.Set with a readyCross named argument. It turns on the party-row--fire, --frost and --storm styles by comparing member.Class against ClassId.Fire, Frost and Storm. The relic hashing and Spent both look for RelicId.MirrorCurse in a slot, and InRoom checks run.Phase against RoomPhase.Room. Those enum members and that parameter name appear to have been renamed. The class ids are now Pyromancer, Cryomancer and Stormcaller, the relic that tracks LastBreathLeft is LastBreath, and the in-room phase is Fighting. The tag's Set probably takes its flag as shown now. So this file refers to names that no longer exist. The same thing runs through the bot loadout panel, the title text, the hub wardrobe and waystone menu, and the style sheet page, and all of them need the same update together.

I keep the mapping one to one and do not rethink the logic. Pyromancer drives party-row--fire, Cryomancer drives --frost and Stormcaller drives --storm, so the style names stay as they are. The hash still mixes LastBreathLeft > 0 and InRoom into the value only when slot 3 holds the LastBreath relic. Spent still needs all three conditions: the LastBreath relic in the slot, no charge left, and the run in the Fighting phase. I must check that RoomPhase.Fighting really is the phase where a spent cover matters. If other phases also count as "in a room", a plain equality check could miss them, and I should confirm that against the phase enum.

A test should cover three things. First, a Pyromancer member gets only the fire row class. Second, Spent is true only for LastBreath with zero charges during Fighting, and false outside it. Third, the hash changes when LastBreathLeft drops to zero, so the chip redraws.